A freshly created common report wizard starts out with blank or zero settings. The title is empty, no title is inserted, and paper kind, measure unit and page number placement fall to the first enum values. The properties advertise defaults that disagree: MeasureUnit, for example, is declared as defaulting to Centimeter. A new wizard should open with sensible, consistent defaults: title "Report Title" (inserted), A4 paper, centimeters, and the page number on the right in the header. That matters now because the wizard is being shown as an interactive dialog.

CommonWizard keeps its settings in plain backing fields: reportTitle, paperKind, measureUnit, pageNumberAlign, pageNumberPosition and insertTitle. None of them is initialised, so they take the CLR defaults: null, the zero enum member and false. MeasureUnit is marked DefaultValue(typeof(Unit),"Centimeter") and Stored(StoredModes.Regular), but the field itself holds whatever Unit's zero value is. The other properties probably carry similar DefaultValue attributes; I still need to check each one. If persistence skips values equal to the declared default, a report saved with centimeters would write nothing for that property and reload with the zero value. That is the same mismatch a brand-new wizard already shows in the UI.

I am putting the defaults straight on the field declarations rather than in a constructor or in the new dialog forms. That way every construction path gets them, including deserialization and wizard subclasses such as StandardWizard, and each value sits next to the property it backs. The values have to match the DefaultValue attributes exactly, so I will cross-check every attribute against its field. This file also needs an alias that pins TextBox to JalveVex.Reporting.DOM.TextBox. The name is probably ambiguous here with the Windows Forms TextBox once that namespace is reachable.

A test should create a new CommonWizard and assert each property's initial value against its DefaultValue attribute. It should also round-trip a wizard whose values equal the defaults through storage and check that they come back unchanged.